The lobby test for the daily quest reward reaches into the network layer and asserts a server error code, E_END_QUEST, instead of checking what a player sees. It should check the player-facing outcome of an already-claimed quest: the button is greyed out, and tapping it again pays nothing.

Right now, after tapping getButton and waiting for money to read "10,100", the test calls UserTodayQuestClear on NetworkTableController directly. It waits for the callback and asserts "E_END_QUEST". That ties the lobby test to one server reply code and a direct network call. It checks the protocol, not the UI. The related server and stage tests that hit network internals are being trimmed, which is probably the same intent: UI tests should stay at the UI level.

Instead I wait until quests.getButtonSprite.spriteName becomes "button_get_off" and assert it. Then I send "tap getButton" through Scene.Command and give it 30 frames. The existing check that money still reads "10,100" then proves the second tap paid nothing. A possible gap is that a late reward could land after the 30 frames. The wait is fixed, so this check is probably good enough but not airtight.